Edit dialogs each report their outcome and their busy-operation kind with different names: Accepted, AcceptedAndSaved, OK or Confirmed for a save, and Cancelled, Canceled or CancelledWithoutChanges for a cancel. Callers can't rely on one vocabulary. Every edit dialog should report one consistent save result, one consistent cancel result and one consistent operation kind.

In CompanyJobsConfigurationEditDialog the save path wraps Model.SaveDataToConfiguration and the remote save in RunWaitAndCatchAsync with RequestedOperationType.RemoteCall. On success it closes with DialogClosedResult.Accepted. Cancel closes with Cancelled, either directly when the validator context is unmodified or after the unsaved-changes confirmation. The sibling dialogs each chose their own names for the same three things. The fix is to settle on a single small set of names: Processing for the wait, Saved for a successful save and Cancel for either cancel path. I'll apply those same names here and in the sibling dialogs, not map between names at each caller.

The control flow stays the same. A non-null savingResult still returns early and leaves the dialog open. The unmodified-context check still decides whether the prompt appears. What changes is the value callers receive. Every caller that switches on the old result names probably needs updating, and the enum definitions need a look too. Tests should check that a successful save closes with Saved, both cancel paths close with Cancel, and a failed save does not close.